Every chat message we send, and every message we load from history, gets its "id" set to the conversation's id. As a result, all messages in a conversation share one id. The server's acknowledgement names a message by its id, so we cannot tell which sent message it confirms. Each message needs its own distinct id.

Right now CreateChatMessage sets both message.to and message.id to conversation.id. The loop that resends pending messages sets both again to chatScreen.conversation.id. The history loader does the same with conversation.id. The "to" field is meant to be the conversation, so that part is correct. The "id" field is supposed to be the message's own identity, the one the server's acknowledgement refers to. Because every message shares the conversation id, an acknowledgement can't be matched to the message it confirms. I'll leave msgID alone. It stays the millisecond timestamp until the server supplies its own.

For typed messages I'll give each one a fresh Guid in "N" form when it is created. I'd rather not reuse msgID, since two messages sent in the same millisecond would collide. The pending loop should stop overwriting id. It still refreshes "to", because the conversation id can change before sending, but the message keeps its own identity. For history items, the server's created_at is the only per-message value at hand, so I'll use it as the id. The code that handles acknowledgements probably still needs to look messages up by id instead of by conversation, and I need to check that. A test should confirm that two messages in one conversation get different ids, that "to" still equals the conversation id, and that a resend keeps the id unchanged.